When a monster is reverted to an earlier clone, it comes back under a different name than it had before. Its happiness is restored correctly. Reverting should give back the exact monster the player had, including its name, so that an undo or rollback does not quietly rename it.

Clone in MonsterInstanceData builds a fresh instance from SharedData and then copies CurrentHappiness and the GoalsMet list element by element. The constructor probably picks a name at random, and Clone never overwrites it. So the clone carries whatever name the constructor rolled, and RevertToClone then hands that name back to the original monster. The fix is to have Clone copy Name explicitly next to CurrentHappiness. That keeps the copy-everything-by-hand style the method already uses, and it avoids changing the constructor or RevertToClone. I should still check that RevertToClone actually copies Name back from the clone.

The test should fix core.Random with SetSeed and loop about ten times on an Avocowboy. Each pass records the name, clones the monster, calls DrainHappiness, reverts, and asserts both the name and a happiness of 5. Looping matters because a single draw could land on the same name by chance, which would hide the bug.